Two comments in the websocket binding class are misleading. One says a null "listener" argument is sent to Java as a null reference, but that parameter is the socket. The other says the ByteBuffer overload shares a Java name with a "string onMessage", but both overloads are actually onWebsocketMessage. The comments should match the code so readers are not misled about parameters or Java method names.

In the method near the top, a single JniArgumentValue slot is allocated with stackalloc. p0, which is an IWebSocket, goes into that slot as IntPtr.Zero when it is null, and otherwise as the Handle of the object cast to Java.Lang.Object. The comment above that line calls p0 a "listener" argument, which is wrong: it is the socket. Further down, OnWebsocketMessageByteBuffer is registered as "onWebsocketMessage" with the signature (Lcom/mixpanel/android/java_websocket/WebSocket;Ljava/nio/ByteBuffer;)V. Its summary says it overloads "the string onMessage" on the Java side. That contradicts the same sentence, which goes on to say both overloads map to "onWebsocketMessage". The Java method being overloaded is the string variant of onWebsocketMessage.

This is a documentation-only fix. I replace "listener" with "socket" and name the overloaded method onWebsocketMessage. Because the longer sentence no longer fits, I rewrap the summary across three lines. The Register attributes, the signatures and the argument marshalling stay exactly as they are. Nothing else has to change, and no test is needed because no behavior changes. The only check is that the code still builds, since XML doc comments are parsed.